Older level scripts, such as the City poster and money goal, refer to sounds by legacy names that the AudioManager no longer defines, so they fail to build. Those names should resolve to the nearest existing sounds. A dialogue sound also needs its own ID.

Right now AudioManager only exposes the Ids enum, a UInt16 list whose values index the sound nodes by child position. stress8 is pinned to 138, so everything after it keeps a fixed value. Scripts like MissingPoster and MoneyGoal cast AudioManager.City.GetLedgeSound, SquareOnTheMap and MonagainerLeon to int and pass them to Play. Other scripts probably use Sound.Maze and Sound.Burn. None of these names exist, so nothing compiles. I could rewrite every caller to use Ids directly, as I am doing in SoldierTeams. But small alias enums whose members equal the closest Ids entries (Paper, Key, Clapping, Success, BigExplosion) keep the level scripts readable and untouched. Casting through int still gives the same index.

I am also adding dialogue_dr right after zeal9 and before the pinned stress8. It takes zeal9 + 1, so that value probably has to stay below 138 and match a real child node at that position. I still need to check the node order. A test should pin that each alias equals its Ids target, that stress8 stays 138, and that dialogue_dr sits directly after zeal9 without reaching 138.